If the configured CVM address is malformed, for example a port that is not a number, the connection checks don't report failure. They throw out of the method instead of returning false or the usual failed result. A bad address typed into the config should show up as a failed check, not crash the caller. The validity checks should handle such an address the same way they handle an unreachable server.

Each of the CVM helpers builds a URL by prefixing "http://" to the configured address and calls WebRequest.Create(url) before its try block. Create parses the URI right away. So an address like "127.0.0.1:1500l", whose port is not numeric, makes Create throw a UriFormatException. That exception escapes the try/catch meant to turn network failures into a "not reachable" result. The GetResponse failures are already caught. Only the URI parsing happens outside the guard. The same pattern shows up in the version.php lookups, the index.html probe and the about.wsdl service check.

The smallest fix is to move the Create call inside each existing try. I'm not adding a separate Uri.TryCreate validation step, because the existing catch handling already defines what failure looks like. Where `request` is only used inside the try, I declare it there. In the two methods where `request` probably needs to stay visible after the try, I declare it as null outside and assign it inside. Any code after the try that touches `request` needs a look so it doesn't dereference a null. I still have to check that each catch is broad enough to cover UriFormatException and not only WebException. A test should call CheckConfig with CVM set to "127.0.0.1:1500l" and assert that it returns false rather than throwing.